When the next financial year's database is created, the name is only rolled forward correctly if the current database name ends in the four-digit starting year. Companies whose databases end in a two-digit year pair, such as 2425, get the full year appended as a new suffix instead. The year-pair style should roll forward to the next pair (2425 becoming 2526), so database names stay consistent from year to year.

The code works out cNextDb from cCurDb and the period dFrom/dTo. The period comes from the company row's FromDate/ToDate, or from GlobalVars.FyStartDate/FyEndDate when those years are not above 1900. If cCurDb ends with dFrom.Year as four digits, the code swaps in dFrom.Year + 1. In every other case it appends "_" plus the next year. A name like Acme2425 therefore becomes Acme2425_2025, which breaks the naming pattern. The fix is a middle case: build the two-digit pair from dFrom.Year % 100 and dTo.Year % 100, each padded to "00". If cCurDb ends with that pair, I replace it with the pair for the following years. The modulo with padding covers century wrap, so 9900 becomes 0001.

The four-digit check must stay first and keep its result. The underscore fallback stays as the last resort. For a calendar year, dFrom and dTo fall in the same year, so the pair looks like 2424 and rolls to 2525. That is still consistent. A name that happens to end in matching digits for some other reason would also be rewritten, which I accept. Tests should cover the four-digit, two-digit pair, century wrap and fallback names.